With the emitter activated, an NFC-e issued in SVC-AN contingency (tpEmis 6) that leaves out optional totals such as vTotTrib should be authorized when its XML is sent to /NFCe/AutorizaXml with GeraDanfe set. The response should carry cStat 100 and an Arquivo_Danfe that points to a readable PDF printing the note's access key. That outcome is not guaranteed today, and nothing checks it. Stores fall back to this path when their state Sefaz is down, and they still need a printed DANFE for the customer, so this case has to keep working end to end.

Salva_Danfe_XML currently builds the DANFE and XML paths with PathExtensions.CombineOSPlatform and writes the files straight away. It does not make sure the target folder exists. The workers do create their folders, so an API call that asks for a DANFE can end up with an Arquivo_Danfe that was never written if the configured danfe folder is missing. I'll switch the service to PathCombineOSPlatform and have it create the parent directory before each write, matching the workers. I prefer that to requiring the folders to exist ahead of time, because the workers already assume they can create them. The empty-folder rule stays as it is: a blank path still skips its file.

The contingency part also needs a look. The XML from /NFCe/GeraXML for a note like this has no vTotTrib, and the authorization and DANFE steps probably should not expect that total. I'll check how the DANFE rendering reads the totals and fix anything that assumes the optional fields are present. tpEmis 6 also brings dhCont and xJust, and those have to survive the round trip through GeraXML and AutorizaXml.

The new test builds a two-item sale: 2 × 6.17 = 12.34 plus 7.66, so 20.00 in total, paid in cash, with modFrete 9 and every tax total at zero. It first asserts that the generated XML really lacks vTotTrib, so it is testing the intended case. Then it authorizes that XML with GeraDanfe set, expects cStat 100, opens Arquivo_Danfe as a PDF and looks for chNFe in the page text. Spaces are stripped first because the DANFE probably prints the key in groups. A companion NF-e test checks that the PDF and XML land in the configured danfe and xml folders under the key's name. Both tests call AtivaEmissorAsync first, so they run with the emitter activated.